The polling, log download and firmware upgrade code of the unit class no longer builds against the current shared protocol library. That library renamed the service requests, the protocol kinds, the packet confirmation codes and the fast-poll modes. The class also declares its own open-state enumeration, which now clashes with the one another part of the class declares. The code should use the current names and keep a single open-state enumeration, with no change in behaviour. Polling, bulk sizes for slow links, and recovery from an out-of-order firmware bulk must all work as before.

This part of the unit class does the periodic work. It queries GSM, GPS and the secondary GPS (skipped on LG_FOX), I/O, analog inputs (with the countdown fallback from the newer request to the older one), CAN state, memory state and report state, and motion state in fast CAN mode. It also downloads logs and pushes firmware bulks. Every query goes through Send with a SERVICE member. The log bulk size depends on the link's PROTOCOL, and firmware recovery checks for a particular PacketCode. All of these use names the library no longer has: GetGsm, PositionNmea, PositionIonex, HwIo, AnalogVal, Ains, HwCan, MemoryState, ReportState, MotionState, the Cannel pair, UntilOffset and F.Disabled.

The fix is a one-to-one rename at each call site. GetGsm becomes getGsm, PositionNmea becomes getGps, PositionIonex becomes getIGPS, HwIo becomes getIO, AnalogVal becomes listAins, Ains becomes getAIN, HwCan becomes canState, MemoryState becomes mem, ReportState becomes llInfo and MotionState becomes motionState. PacketCode.UntilOffset becomes OutOfOrder, and the fast-poll "off" value becomes F.None. The payload casts stay as they are: GetGsm, GPS, IGPS, IoState, AnalogValues2, AnalogValues, CanState, MemoryState, ReportState and MotionState. So if a new name mapped to a different request, the cast would quietly yield null and the step would report BAD. I match each new member against the payload its old one returned and do not trust the spelling alone. I will not add aliases or a translation layer on top of the library. The other parts of the class are moving to the new names in the same way, and keeping both sets would only hide the mismatches.

The bulk size condition needs the most care. Local links and the two slow protocols get 512 bytes, or 5 KiB in fast mode. Everything else gets 1024, or 10 KiB. In the library those two protocols are now Stream and GB060. The configuration and display reads elsewhere in the class pick their smaller chunk on the same pair, so both size decisions agree. I keep the structure of the condition and the four sizes exactly as they are.

The firmware path checks the out-of-order code in three places. One is the main rejection handler, one is the ahead-receive debug print, and one is the resume loop. Each still requires r.Data.Length to be at least 14 before reading the begin, length and extension words at offsets 2, 6 and 10. All three must move to OutOfOrder together. If one is missed, the resume logic would treat a reorder as a plain rejection.

I also remove the local OPN enumeration (Yes, No, Close, Ignore, Disabled). Another part of the class already declares OPN as int with No, Ignore, Disabled and Close, and two declarations in one partial class do not compile. The surviving one has no Yes and orders its values differently. Any use of OPN.Yes, or any place that stores or compares OPN by its numeric value, still needs a look across the whole class before I rely on the kept declaration.

Beyond a clean build, a test should pin down a few things. Fast polling returns early when FAST is F.None. With the newer analog request failing, the fallback countdown starts at 10 and counts down. On a Stream or GB060 link the log bulk is 512 bytes (5 KiB in fast mode), and 1024 (10 KiB) otherwise. Finally, an out-of-order confirmation with at least 14 data bytes makes the firmware upload resume from the reported begin, length and extension and does not fall through to a plain rejection.